The table row classes are full of casts that do nothing: literal zeros cast to long in the DBNull branches, bit positions cast to ushort before they are passed to the BitManipulation helpers, and similar redundant casts elsewhere. The IDE's analyzers flag every one of them, which buries real warnings and makes the flag accessors harder to read. I want these redundant casts gone across the table classes. Nothing should change at runtime: each field, each flag bit, and each value passed to SetValue must stay exactly the same, including the inverted negative-stock bit.

The column loader in this class switches on the column number. For each long column it assigns `obj==DBNull.Value ? (long) 0 : Int64.Parse(obj.ToString())`. The flag accessors call `BitManipulation.GetBit((ulong)m_Flags, (ushort)n)`. The setters copy the field into a ulong, call `SetBit(ref flags, (ushort)n, on)`, and write the result back through `SetValue` as a long. Most of those casts are redundant. The analyzers report them, and the bit accessors, which matter here, are harder to scan than they need to be.

In the loader, the conditional's second operand is already Int64. The int constant 0 converts implicitly to long, so the expression is long without the `(long)` on the zero. I can drop that cast for DocTipo, Flags, LastNr, LastDate, DocTipoPoc and FlagAcesso. The `(short) 0` and `(byte) 0` branches for NrVias, VerSign and NrTabCDUDoc are a different case. There the other operand is short or byte, and an unadorned int 0 could make the conditional int, which would no longer assign to the field. Those casts stay.

For the bit positions, every index used (0 through 10) is a constant that fits in ushort. C#'s implicit constant-expression conversion therefore covers a bare literal, assuming the helper's index parameter is ushort. Before I rely on that, I still need to look at BitManipulation's overloads. If some overload takes an int index, or if the overloads differ only in index type, a bare literal could bind somewhere else. The first argument keeps its `(ulong)` cast, because long to ulong is an explicit conversion. That cast is also what selects the ulong overload, as opposed to the ushort one that the DocTipoPoc class uses with its 16-bit Flags. `SetBit(ref flags, ...)` needs the ref local to be exactly ulong, which it still is.

I'm deliberately leaving the `(long)flags` and `(long)flagAcesso` casts in the setters. SetValue probably takes an object, or something close to it. If so, that cast decides the boxed type the column receives, and dropping it would hand over a ulong instead of a long. Removing it would not be a cosmetic change.

The same cleanup belongs in the sibling table classes for consistency. DocTipoPoc needs its long zeros and ushort bit indices trimmed, while its `(short)0` and `(short)flags` stay. Terceiro needs the `((object)obj)` wrappers and long zeros removed. RemoteQry has a `(long)` around Int64.Parse and a `(short)` around Int16.Parse, both pointless. MDescontos has `(Double)0`. One file has an `as object[]` on key arrays that already have that type. In each one I have to confirm that the remaining operand fixes the type. Any short- or byte-typed branch keeps its cast.

A test should confirm that behaviour is identical. A DBNull value for each long column should give 0, and a numeric string should parse to the same long. Each getter/setter pair should round-trip its own bit without disturbing the others. MovStockNeg should report true when Flags is 0, and SetMovStockNeg(false) should set bit 7. The value SetValue receives for Flags and FlagAcesso should still be typed as long. A quick build with the analyzers on should show the redundant-cast warnings gone and no new overload or type errors.